In the executable catalog's frame-cap matching, the local names no longer say what they hold. The cloned byte image is called a hash, and the lookup result is called caps. Rename them so they say what they mean, with no change in behavior, so later readers don't misread the matching logic.

In ClientExecutableCatalog, when the observed FPS value is not 30, the code clones the image and writes 30 at structure.FpsOffset. It then hashes the result and looks in the group for a record whose Sha matches. The variable that holds the possibly-cloned byte array is named canonicalHash, but it holds an image, not a hash. The actual digest is named quick, and the matched record is named caps. That is misleading: it suggests a digest is being cloned and patched, and it hides which value is compared against r.Sha.

I will rename them to canonicalImage, canonicalSha and match. This is only a rename. The clone-only-when-needed path, the write of 30, the FirstOrDefault lookup and the early return all stay as they are, so the caller's array is still left untouched. No other file depends on these locals. A test should confirm that an image whose cap differs from 30 still resolves to the record hashed at 30, and that the input array is unchanged afterward.